The club challenge error reasons have been renamed to a shorter, more generic set that the server and the client now share. The lock-route and unlock-route error handlers in the club challenge UI still match on the old, goal-specific reason names, so they no longer line up with the enum. Update the handlers so each reason still maps to the same localized message it shows today: already locked, max locks reached, not in challenge, not locked by user, and wrong phase. Unknown reasons should still fall back to the generic unknown-error text.

Two switch expressions turn a ClubChallengeException's ErrorType into an I18n message. The lock handler covers five reasons and the unlock handler covers two. Each reason has a specific key, such as ClubChallengeLockRouteAlreadyLockedErrorMessage or ClubChallengeUnlockRouteWrongPhaseErrorMessage, and anything else falls through to the unknown-error key. The handlers still use names like GoalWasAlreadyLocked, MaxGoalsLocksReached, GoalIsNotFromChallenge, LockNotFoundOrNotOwnByUser and PhaseIsNotValidToBlockGoal. ClubChallengeExceptionReason now uses AlreadyLocked, MaxLocksReached, NotInChallenge, NotLockedByUser and WrongPhase, so the old names need replacing.

The mapping is one-to-one and the message keys already use the new wording, so I only swap the enum members and leave the keys and the fallback arms alone. WrongPhase is now shared: the poke handler elsewhere also catches it in place of the old poke-specific PokePeriodOver. In these handlers, though, context is enough, because the lock handler still shows the lock wrong-phase text and the unlock handler still shows the unlock wrong-phase text. I should also check whether the exception's own parsing of server error codes maps the new strings correctly, because if it doesn't, every case here quietly lands on the unknown-error message.

A test should raise an exception for each reason and check that the lock and unlock handlers each produce the expected I18n key. It should check WrongPhase in both handlers so they keep their different messages, and check that an unlisted reason still gets the unknown-error key.